Each shell frame creates its own private local message board. Once a messaging host has started in the process, that means the shell and the other parts of the process post to different boards and miss each other's messages. The shell should use the host's board when one exists, so the whole process shares one board.

Today the frame initializes _localMessageBoard with a fresh LocalMessageBoard in its field initializer, alongside the id, theme manager and task registry. If the messaging host has already started, it probably holds its own board. Anything the shell posts locally then never reaches subscribers on the host's board, and the reverse. The simplest fix keeps the readonly field and picks MessagingHostProcessController.HostBoard when it is non-null, falling back to a new board otherwise. That avoids threading a board through constructors or making the field settable.

The edge case is ordering. The field initializer runs at construction, so a frame built before the host starts still gets a private board and never switches. I still need to check whether that matters for the startup order. I also need to check whether the frame disposes or clears _localMessageBoard on close, because that would now affect a board other parts of the process share. A test should confirm that, with a host running, the frame's board is the host board, and that without one the frame still gets a working board.